On the image form, and on the report forms, notes typed into the Notes box are not kept. The text never reaches the item's "Notes" field, so it is lost. Typed notes should be stored on the item as they are typed, so they are saved and shown again. Also, the Notes box should take focus when its panel appears.

In ImageForm, txtNotes_TextChanged writes txtNotes.Text into mDFImage.Fields("Notes"), and txtNotes_VisibleChanged focuses the box when it becomes visible. Neither method has a Handles clause, though. Unless the designer wires them up somewhere else, which I still need to check, they never run. Typing then leaves the field untouched, and showing the panel gives no focus. The fix is to add Handles txtNotes.TextChanged and Handles txtNotes.VisibleChanged. That keeps the methods where they are and is the same pattern used for the other handlers in the form. An AddHandler call in the constructor would also work, but I would rather stay with Handles.

The same missing Handles affects txtNotes_TextChanged in IdentificationForm, InternalExamForm and ToxicologyAndVitreousForm, so I am fixing those too. For the two report forms whose InitData decides whether the Notes panel is shown by checking whether txtNotes is empty, I also load the field into txtNotes first. Otherwise saved notes would never appear. One edge to watch is that setting the text during load fires TextChanged, which writes the same value back. I need to check whether that marks the file dirty. A test should type into each form's notes box, confirm the field changes, then reopen the form and see the text again.